This control's Caption is still marked with the generic Edit mode for foreign-package editing, the same as every other control. When the control lives in a package other than the one being edited, its caption should follow child-package rules instead, so that changes land where designers expect.

Right now this control's class-level attributes declare Caption as a design-time property with Position 2, UsageType Design, and ForeignPackageEditMode.Edit. So the designer probably treats a caption edit on a control owned by another package the same way it treats any plain edit. Caption is the property users change most often from a dependent package. I want its foreign-package behaviour tied to the child package, so I set the mode to ChildPackage. The other attributes stay as they are: AlignedByCaption, CaptionVerticalAlign, CaptionNumber, CaptionColor, and the class attribute with DefProperty "Name".

The cleanest fix is in the attribute itself. Special-casing this control in designer code would scatter the rule. Other controls' Caption declarations are also moving off Edit, to differing modes, so this stays a per-control choice. I still need to confirm that the enum defines ChildPackage and that the designer code reading ForeignPackageEditMode handles it without falling back silently. A test should read the Caption attribute on this control by reflection and assert that the mode is ChildPackage. It should also assert that the neighbouring Caption* properties still declare no foreign-package mode.